The track volume controller hard-codes its gain values: the slider's upper limit is a literal ×5, and unity gain appears as a literal 1.0 both as the fallback and as the reset value. These numbers can drift from the limits and defaults the rest of the app uses. The view should take its maximum gain and default gain from the shared application and domain definitions, so that every part of the app agrees on them.

At the moment ViewDidLoad sets TrackVolumeSlider.MaxValue to 5d. UpdateTrackVolume falls back to 1.0m when there is no VolumeViewModel. The reset path sets VolumeViewModel.TrackGain to 1.0m. Those three literals copy values that probably already live elsewhere. I expect the settings define a maximum track gain and the domain Track type defines a default gain. If either of those changes, this view silently disagrees with the model. The slider could then allow gains the model rejects, or reset to a value that is not the real default. I'm replacing the literals with ApplicationSettings.MaxTrackGain and Track.DefaultGain. That means importing Playable.Application.Settings and Playable.Domain. MaxTrackGain is probably decimal, so it needs an explicit cast to double for the slider. I'm keeping the existing comments, which still describe the intent: ×5, and 1.0 as unity gain.

One thing to check is that MaxTrackGain really equals 5 and DefaultGain really equals 1.0. If they do, nothing changes for the user. I also need to confirm that the cast does not lose precision in a way that matters. A test should pin down that the slider maximum equals the settings value. It should also check that both the fallback with no view model and the reset write Track.DefaultGain.